Several JSON-building helpers in the terminal code carry needless clutter. BuildResponse creates a throwaway TransactionState only to overwrite it. GetInventoryJson, GetTotalJson and GetTicketJson pass their results through pointless extra variables and all name their source object "disp". Tidy these methods so they read clearly, without changing what they return or when totals and tickets are reset.

BuildResponse allocates a fresh TransactionState and then at once replaces it with the result of t.ShallowCopy(). The first object is never used, so I can declare st straight from the cast copy. The only behavioural question is whether the TransactionState constructor has side effects that something relies on. That probably isn't the case, but it is worth a quick look before dropping the call. The rest of the method, setting HasCash, HasEmv, CashInput and so on, stays as it is.

In the three getters, each copies the JToken into a second variable s just to return it, and each names its source "disp", which fits none of inventory, total or ticket. For GetInventoryJson I can return inventory.ToJson() directly. GetTotalJson and GetTicketJson must keep the local st, because the JSON has to be taken before Reset() runs on TerminalService.CurrentTerminal.total or .ticket. Inlining the call into the return would change that order, so I keep it: serialize, reset, return. Existing tests, if any, should still confirm that the returned JSON reflects the state before the reset and that the object is cleared afterward. No callers need to change.